The playlist editor keeps its three source-specific field panels in fields named mag, m3 and xt. These names are terse and hard to connect to the M3U, provider/server and MAG portal choices in the type selector. Give them names that say which source each panel belongs to, so the visibility logic and the form setup read clearly. Behaviour should stay exactly as it is.

Today PlaylistEditor holds three StackPanel fields, mag, m3 and xt. ShowSourceFields sets the Visibility of each from type.SelectedIndex: index 0 shows m3, 1 shows xt, 2 shows mag. The comment above it explains that mapping, but the field names don't, so a reader has to cross-check the comment to know which panel is which. I'll rename them to m3uFields, xtreamFields and portalFields. The "Fields" suffix separates the panels from the neighbouring TextBox fields such as m3u and portalUrl, which would otherwise look almost the same. I'm leaving the index mapping and the comment as they are, because SavePlaylistAsync relies on the same indices.

The fields are set by an object initializer in AccountForm, so that initializer has to use the new names. It can keep passing its local m3, xt and mag variables, since renaming those locals is separate work. I still need to search for any other uses of the old member names, probably in SavePlaylistAsync. There's no behaviour change to test beyond a build and a quick manual check that switching the type still shows the right panel.